The tutorial class is now referenced under one short name across the project, but the store window's close-button handler still uses the old `Game.Tutorial.Tutorial` path and a namespace-level `Type` enum. It should compile against the single `Tutorial` class. Its behavior must not change: the HUD stays blocked while the Puzzle, Dust or Decoration tutorial runs.

The `NotFsmAction` on `m_closeButton` sets `Singleton<Map>.Instance.m_HUD.ForceBlockHud` back to false only when none of the Puzzle, Dust or Decoration tutorials is active. It calls `Game.Tutorial.Tutorial.IsTutorialActive` with `Game.Tutorial.Type.*` values. Other callers already use `Tutorial.IsTutorialActive`, `Tutorial.Trigger` and nested `Tutorial.Type` / `Tutorial.Signal`, so the old qualified names here probably no longer resolve.

I will rewrite the three checks as `Tutorial.IsTutorialActive(Tutorial.Type.X)` and keep the negations and the `&&` chain as they are. Some of the Tutorials scripts use `using static Tutorial`. I prefer explicit qualification here: there are only three calls, and a bare `Type` could be confused with `System.Type`. Inside `namespace Map.Store`, I still need to check that nothing named `Tutorial` under `Map` shadows the class. A check should confirm that the project builds, that closing the store during the Puzzle tutorial leaves the HUD blocked, and that closing it outside any of the three tutorials unblocks it.